The shooter-position script names the random index that picks which person trades places with the enemy `myRandomint`. That name tells a reader nothing. It should say what it holds, matching the naming cleanup across the other scripts, so the swap in `Start` reads clearly.

In `Start`, the script picks a random index into `totalPeople` with `Random.Range(0, totalPeople.Length)` and stores it in `myRandomint`. It then copies the enemy's position and that person's position into temporaries and writes each into the other object, so the enemy and one person swap spots. The logic is fine; only the index name is unhelpful. I'm renaming it to `randomPerson` because it identifies the person chosen for the swap. I'm leaving `enemytemp` and `peopletemp` as they are, since the comment already explains that both positions are copied first.

This is a rename of a local variable only. The range, the order of copies and the assignments stay exactly the same, so behaviour is unchanged and nothing outside `Start` refers to the name. A test only needs to confirm that after `Start` the enemy and the chosen person have traded positions, as before.